When a new or updated period ends exactly on the start date of an existing one-day period for the same employee, saving goes wrong. The neighbour is "moved" to start the day after the new end. Its end date stays where it was, so it is left with a start later than its end instead of being removed. This happens both when inserting a period and when extending one through the grid update. A neighbour that the new period fully covers should be deleted, so the employee is left with one clean, non-inverted timeline.

Both period-splitting routines check first whether a neighbour starts exactly on the new end date (DataStartValue == CurrentEndValue in one, item_start == end in the other). If it does, they push that neighbour's start to the day after the new end. The check never asks where the neighbour ends. For a one-day neighbour, such as one running 20240701 to 20240701 when the new period ends on 20240701, the shifted start lands after its own end. The overlap branch that probably handles deletion uses a strict less-than, so equal-start neighbours never reach it. In the first routine the two checks are also separate ifs rather than an if/else chain.

The narrowest fix is to move the neighbour only when it actually runs past the new end: equal start and an end greater than the new end. Every other neighbour that starts on or before the new end should go to the existing overlap handling, which needs the comparison widened to less-than-or-equal. I could special-case one-day periods, or clamp the shifted start to the neighbour's end. That would keep the odd "move" logic and still leave a zero-length or nonsensical row. Sending fully covered neighbours through the branch whose inner test is end <= new end reuses the path meant for covered rows.

Once the comparison is widened, the first routine's separate ifs matter: an equal-start, longer neighbour would match both conditions. So it has to become an else-if chain, as the other routine already is. I should make sure the covered-neighbour branch behaves properly when start and end both equal the new end. I should also check that the existing cases (cut, split, cover, gap, same start) keep producing the rows the tests expect.

The tests should pin down both entry points. On insert, I add an employee whose only existing row is the single day 20240701 and save 20240101–20240701. The result should be just the new row. On the grid update path, I take an employee with a first period ending 20240630 and a one-day second period on 20240701, and extend the first to 20240701. That should leave one row carrying the updated name, while the older moved-neighbour scenario stays unchanged. The test name should then say that neighbours are moved or deleted.